Two text-editing behaviours in the template designer need to be guaranteed. Setting a flag such as bold to "false" on a text element that has bold="true" should turn the flag off and drop the attribute, not write bold="false". And a source line break between two formatted words, like a strong followed by an em, should read as an ordinary space, never as a line break.

Both behaviours sit in the editing layer. TextFormat.Changes turns a TextProperty and a requested value into attribute changes for an element. RichText.Parse reads a text element into a model with a plain Text and a ToMarkup rendering. I want both pinned so a later refactor cannot quietly break them. The boolean case matters because, for a flag, "false" should mean the same as no attribute. Writing bold="false" leaves noise in the template and could disagree with how an inherited style resolves. So I expect a single change, bold mapped to null, and null is probably the way Changes signals removal; that still needs a look. The whitespace case is the usual XML trap. The "\n" between </strong> and <em> is formatting whitespace, and it should collapse to one space rather than vanish or become a hard break.

I am adding only tests, each building a TemplateEditor from UTF-8 bytes and locating the lone text element by LocalName. The first asserts the exact change list. The second asserts Text equals "Dear reader" and that ToMarkup contains no "<br". If either fails today, the fix belongs in those classes.